The button hover-key line casts `Mathf.RoundToInt` results to `int`, though they already are ints. The redundant casts add noise and may trip analyzer warnings. Drop them, leave the computed key and hover behaviour unchanged, and tidy similar needless casts elsewhere.

The ease key for a button combines `text.GetHashCode()` with the rounded `r.y` times 397 and the rounded `r.width` times 7919, joined by XOR. The rounding goes through `Mathf.RoundToInt`, which already returns an `int`, so the `(int)` casts in front of each call do nothing. They make the line longer and suggest a conversion that never happens. I could also rewrite the key with a hash helper, but that would change the values and the behaviour the comment describes, where two buttons that agree on text, y and width share one hover animation. Removing only the casts keeps the expression the same, including precedence: the cast binds tighter than `*`, and the multiplication still binds tighter than `^`.

The same cleanup probably applies to other casts the compiler would insert anyway. Examples are `(float)u.Target` divided into a float, and `(float)i` in float arithmetic. Each of those needs its own check that the operand is promoted identically without the cast. Since the key is unchanged, a test only needs to confirm that identical buttons still share one hover animation.